The fall event's how-to-play guide is opened from the event button on the game board, but no test checks that its four cards each show a caption. A regression could leave a card blank or mislabelled without notice. The guide's first-to-last card captions should be covered by the existing fall-event test.

The fall event test currently stops once the FallEventHandler's countdown placeholder is active and Events_Manager reports the fall event as running. Nothing goes on to check the how-to-play guide a player reaches from the board during the event. Since the event is already running at that point, this is the natural place to extend coverage rather than writing a separate test that has to start the event again.

I plan to fetch the "GameWindow" from ViewManager and cast it to GameWindowView. Then I call OnEventChallengeButtonPressed on its handler, which mimics the player pressing the button, and wait for the HowToPlayEventHandler to appear. The test should confirm that RegCardCaption reads "Event howto caption card1" on open. After three OnNextButtonPressed calls it should read "Event howto caption card4", which pins down both the first and last of the four cards. These expected strings probably come from localisation keys echoed in tests, and I still need to check that.